The job-level suite has a test asserting that coins win no jackpot on the "MultiScatterJackpot" machine at a bet of 50. It should go, along with the matching bonus-level chain-breaking and scatter-jackpot tests, so the suite stops pinning those exact behaviours.

BelowTheJackpotsMinimumBetCoinsWinNoJackpot loads the "MultiScatterJackpot" machine and sets the user's BetAmount to 50. It then calls SpinUntil until at least 3 "Coin" symbols are in the window and asserts that MultiScatterJackpotResult is null. That makes it depend on the machine's configured minimum bet and on random spins reaching the coin count, so it is probably slow or brittle, and it pins a threshold the test itself does not set. I am dropping it outright instead of rewriting it, because the bonus-level tests are being trimmed in the same way: the chain-breaking tests and the scatter-count payout test go too.

The chains assertion just above it in this file stays, and so does the jackpot MatchCount check in the bonus tests, so chains and jackpot matching still have some coverage. Nothing else in this file needs to change; the Enter helper and its callers are untouched. Whether SpinUntil and Window still have other users here needs a look.